The class that splits a string into parts and converts them to byte, short, ushort, int, uint, long, float and double arrays writes `System.Convert` in full at every conversion call. This makes the conversion loops noisy and harder to scan, and it stands out against the rest of the tidy-up work in this area. I'd like these calls to read simply as `Convert` while still resolving to the framework's `System.Convert`. Parsing behaviour must not change: decimal input, "0x"-prefixed hex input for the 16- and 32-bit signed and 16-bit unsigned cases, and the float-via-double path should all give exactly the same results.

Each array getter in this class loops over `stringArray` and calls a `System.Convert` method on every element. For the short, ushort and int getters, each element is checked with `IndexOf("0x") >= 0`, and a hit selects the base-16 overload. The float getter goes through `ToDouble` and casts the result. Every one of these calls spells out `System.Convert`. That is the only thing I want to change. The logic stays as it is.

The full qualification is probably there for a reason. Most likely some type or namespace called `Convert` is reachable from one of the enclosing `Zentevik.EvvaVex...` namespaces, and a bare `Convert` would bind to it instead of the framework class. I still need to check what that is. Simply adding `using System;` and dropping the prefix is therefore risky: a plain namespace import is consulted after the members of the enclosing namespaces, so the other `Convert` could still win.

My plan is a using alias, `using Convert = System.Convert;`, placed inside the namespace block rather than with the file's top-level usings. Placement matters for name lookup. When the compiler resolves `Convert`, it walks outward from the innermost namespace declaration. At each level it checks that namespace's members, then that declaration's using directives. An alias inside the `DataAccess` namespace declaration is consulted before any outer namespace members, so a `Convert` in an outer namespace would lose to it. The same alias at the top of the file would only be reached after all the enclosing namespaces, and it would not fix the problem. The one thing an inner alias cannot override is a type named `Convert` declared directly in `Zentevik.EvvaVex.Private.Base.Utilities.DataAccess` itself. Before relying on the alias I need to confirm no such type exists there, or the build will fail or bind to the wrong type.

For edge cases, the point is that nothing moves. Every call keeps the same overload, including the radix-16 overloads on the hex branches, and the float getter keeps its `(float)` cast on `ToDouble`. Because the alias names exactly `System.Convert`, overload resolution is identical. Any exception type thrown on bad input stays whatever `System.Convert` throws today. Culture handling also stays the same, since no format provider is passed now and none will be.

Nothing else in the file needs to change beyond the alias line and the shortened calls. The `using Zentevik.EvvaVex.Private.Base.Utilities.Caching;` and the other existing usings stay as they are. This fits a broader cleanup pass, which also drops unused usings from some other files and pulls repeated test scaffolding into shared helpers. None of that depends on this edit.

A test should pin behaviour, not spelling. For each getter it should feed a known separated string and assert the exact array produced. For the short, ushort and int getters it should include "0x"-prefixed elements next to decimal ones, so both branches are covered. It should also cover a fractional value for the float and double getters. If the alias ever bound to the wrong `Convert`, the build would most likely break outright. Those value assertions then confirm the semantics have not drifted.